When the game cannot reach its status check at startup, it shows the "check your connection" error message. On that screen, pressing the back key (Escape) does nothing, so the player is stuck unless they tap an on-screen button. A user-facing error message should respond to the back key exactly as its back-button rules already say: quit the game when auto-quit is set, or run the first button's callback when that option is set. Escape on the connection-check message should quit.

UserFacingErrorMessage is a singleton that holds one message key and its buttons. It already encodes what "back" means in PressBack: quit when AutoQuitOnBackButton is set, or run the first button's callback when BackButtonToTriggerDialogButtonCallback is set. Nothing routes the hardware back key into it, though. InputManager hands actions to registered IEvent handlers, and this class is not one of them, so ACTION_BACK never reaches PressBack while the message is up. That is the whole cause of the dead Escape.

I'll have the singleton implement IEvent itself and register with InputManager in ShowMessage, unregistering in RemoveMessage, which already clears all the state. This keeps the back-key rules next to the state they depend on, and reuses PressBack rather than duplicating its logic in a separate handler. In OnInputChanged I only act on ACTION_BACK while Message is non-null, returning true to consume it; anything else returns false so other handlers still see it. The remaining IEvent members become explicit no-ops, with the bool ones returning false. I still need to look at whether InputManager.Register ignores a handler that is already registered, since ShowMessage can be called again without RemoveMessage, and whether Unregister tolerates a handler that was never registered, since RemoveMessage may run first.

The test should start the game against a status address on a free local port so the check fails, wait until Message is "pre_check_internet", press Escape, run a frame, and assert Application.quitRequested. Getting a free port needs the server assembly's StandInServer, so the test file needs an extern alias for it.